Several test classes each carry their own private copy of the same start-up sequence: launch the game, click Single Game in the main menu, wait, press Space to dismiss the controls overlay, and wait again until the player has stood up. Some copies return the player, some return its PlayerLogic, and some return nothing. If menu paths or frame counts ever change, every copy has to be edited by hand. The tests should share one way of reaching a standing player in a fresh world, so that the sequence lives in one place and behaves the same in every test.

In this inventory/HUD test class, a private StartStanding runs Game.Start, clicks "MainMenu/Lines/SingleGame", waits 90 frames, sends "press Space", and waits 100 frames. It returns nothing, because these tests reach everything through GUICanvasSoul.Instance and the Inventory property. The same steps appear in PlaySceneTests, which returns the player object. They also appear in the console/HUD tests, which return GUICanvasPlayerLogic, in a class that seeds Random before running them, and inline in the wolf pathing test. None of these copies is kept in sync with the others.

I'm moving the sequence into the shared Game helper as a public static StartStanding. It returns the object tagged "Player", which is the most general result. Callers that want PlayerLogic can call GetComponent<PlayerLogic>() on it. Callers that ignore the result are unaffected. I prefer this to giving Game several variants, one per return type, because only one value needs to come back. The component lookup can probably stand in for the GUICanvasPlayerLogic reference the console tests used, but that is worth confirming.

In this file the work is simple: delete the private helper and call Game.StartStanding() in the five tests. Nothing here uses the return value, and the steps and frame counts stay the same, so the tests' behaviour should not change. In the other classes, any seeding that must happen before the world is generated, such as Random.InitState(7), has to stay in the caller and run before the shared call. Error-count bookkeeping has to run after it. The shared helper should stay free of seeding so that unseeded tests keep their current behaviour.

No new test is needed. The existing tests already cover the helper, since every one of them starts through it now. What they should keep confirming is that the player exists and is standing after the call, and that "Item:Stick" is still in slot 0 at the start.